The location-offset code is being extended with new request and map-position types, and once they are in, the position-update path in the map code no longer reliably resolves the offset location type it uses. Any name that now shadows the top-level `Map` namespace can break the build. The offset lookup must keep compiling and keep pointing at the same location type, so that positions still get the offset correction before they are shown.

Inside `namespace Map`, the position-update code names the offset type as `Map.LocationOffset.Location` in several places. These are the local for the raw reading, the input list for `LocationOffsetHelper.IsLocationOffsetNeeded`, the `Task<Tuple<…, double>>` returned by `GetModifiedLocationAsync`, the lambda parameter of the `ContinueWith` continuation, and the unpacked `task2.Result`. C# resolves the leading `Map` from the innermost scope outward. So if anything named `Map` becomes visible inside the enclosing namespace, that name wins over the root namespace and the qualified name stops resolving. The work landing with this, including new namespaces and types under `Map` and `Requests`, probably introduces such a clash. It already writes `global::Map.Requests.BaseRequest` and `global::Utils.GeoPoint` for the same reason.

I could add a using alias for the location type, but anchoring each reference at `global::` matches the style the new files use and leaves no doubt about which `Map` is meant. It is purely a name-resolution fix. The 501.0 accuracy fallback, the timestamp stamped before the request, and the continuation's fallback to `CurrentSystemLocation` on a fault, a cancellation or a NaN accuracy all stay as they are. Other `Map.`-qualified names elsewhere in this file still need a look for the same problem. The main check is that the project builds. A test should confirm that an offset reading still replaces the raw position and that a NaN accuracy still shows the raw system location.